The property getters on this checkbox-style control call a generic GetValue<T> helper. Other files change alongside it, and the control should read its bindable properties through the standard untyped GetValue with an explicit cast. That way it builds and behaves like the rest of the controls, with no special helper involved.

Right now Checked, Text, TextColor and FontSize all read their values through GetValue<T>. That is probably a convenience extension or base-class helper rather than the framework's own API. Since other files are changing too, I assume that helper is going away or should no longer be relied on. So each getter needs to call GetValue on its property and cast the result to bool, string, Color or float. The setters stay exactly as they are. That includes the Checked setter, whose comment says CheckedChanged fires on every assignment through it, even with an unchanged value, but not when a binding sets CheckedProperty directly.

The cast only works if each property's registered type and default value match. If FontSizeProperty were registered with a double default, for example, unboxing to float would throw where a converting helper might not. I still need to check that. A test should read each property at its default value and after a set, to confirm the cast succeeds.